In the search panel's public methods, ValidateInput, SetSearchCommand and GetSearchCommand, the local result flags are named with a leading underscore, the same style the class uses for its fields (such as _isDirty and the _rdo/_txt controls). Reading these methods, it is easy to mistake a local for a member, especially where _isDirty is cleared right beside the success flag. The locals should follow the ordinary camelCase convention so that fields and locals are distinct at a glance. Behaviour must not change in any way.

Each of the three public methods keeps a boolean result in a local with an underscore prefix: _isValid in ValidateInput, and _success in SetSearchCommand and GetSearchCommand. The class uses that prefix for fields, for example _isDirty, _rdoTitle, _rdoSeller and _txtMaxPrice. In SetSearchCommand and GetSearchCommand the line that sets _isDirty to false sits right next to the one that sets _success to true, so a reader cannot tell which assignment touches object state and which is just the return value. That confusion is what I want to remove.

I'll rename _isValid to isValid and _success to success, leaving all logic as it is. These names are method-local, so no signature changes and no caller is affected. Before renaming I need to make sure no field called isValid or success exists that the new local names would shadow. A quick scan of the class fields is enough, and so far the fields I know of all carry the underscore prefix. I could also go further and simplify the flags away, for example by returning directly from the branches in ValidateInput, or by dropping the assignment to false in the catch block of SetSearchCommand, which does nothing because the local already starts as false. That would mix a logic restructure into a pure naming cleanup, so I'm leaving the control flow exactly as it is.

Every reference has to change together: the declarations, both true assignments in ValidateInput, the true assignments in SetSearchCommand and GetSearchCommand, the assignment in the catch block, and every return. A missed one would fail to compile, so the build itself catches omissions. Since nothing observable changes, existing tests of validation and of loading and saving the search command should pass unchanged. The useful checks to keep in place are that _isDirty is still cleared and true is returned after a successful load or save, and that invalid input still returns false.